When pardons for a new attempt arrive before that attempt's run state, the session adopts the attempt early. The real run state that follows is then dropped. It comes from a new ledger, so its Version is often lower than the state the session already holds. The session is left with a placeholder run for the attempt and never takes the real one. The first real run state for an adopted attempt should always be applied, whatever its version, and the pardons that came first should be kept.

Today Apply treats a state as a new operation run only when its run id is above highestRun, or when it has the same run id and its attempt is above highestAttempt. Otherwise the state must have a Version higher than Run.Version. The adopt path sets Run to a placeholder whose Context carries the new attempt, then calls Remember, which probably raises highestAttempt to that attempt. The comment there says the real RunState still passes as a new attempt, but it doesn't. When the real state arrives, its attempt equals highestAttempt rather than exceeding it. Its Version, for example 1 on the new ledger, is not above the placeholder's. So it is rejected.

I'll add a flag that is set when an attempt is adopted. While it is set, a state whose run id and attempt match the current RunId and AttemptId (with a non-zero run id) counts as a new operation run. The flag clears on every accepted state, so after the real state lands, later states must again have a higher Version. Clear also resets the flag along with the high-water marks. I prefer this to lowering the placeholder's Version or changing Remember. A lowered Version could still reject a real state with the same version. Not remembering the attempt would weaken the stale and stranded checks, which still run first.

Because the run id and attempt match, newAttempt stays false. The per-attempt reset block is therefore skipped, and the pardons applied before are kept. The test should apply version 5 for attempt 1, then pardons for attempt 2, then a version 1 run state for attempt 2. It should check that the state is accepted, that Run.Version is 1, and that Pardons is still set.